The clock (reloj) API client always talks to the same server address, so a deployment that points the API configuration at a different base URL gets ignored. The client should honour a base URL set in the API configuration when one is provided. When none is set, it should fall back to the current default.

Both entry points in this client read the configuration through ConfigApiReloj.Obtener(). They check that there is a clientId, and if TokenVigente is false they log in through HttpFactoryReloj.LoginConApiKey with clientId and secret. Nothing from the configuration affects where HttpFactoryReloj sends its requests, so the factory keeps its own default address. The config probably needs a baseUrl field, and HttpFactoryReloj needs a settable BaseUrl. Those live in other files and still need a look, including whether changing BaseUrl resets an existing token or cached HttpClient.

I set the address before the token check in both places, because the login itself has to hit the right host. I only override it when cfg.baseUrl is not null or whitespace, so older configurations without the field keep the default. A test should check both cases: a configured URL is used for the login call, and a blank one leaves the default untouched.